A remembered connection's password is saved in a form that can be turned back into plaintext from the product key, machine name and user name alone. It should be tied to the Windows user account instead, while already saved connections keep loading.

EncryptPassword and DecryptValidation currently call CryptDecrypt.crossLanguageEncrypt and crossLanguageDecrypt with EncKey and EncIv. These are probably built from the product key, Environment.MachineName and Environment.UserName. Knowing those names is then enough to read the stored Validation back. I am switching to ProtectedData.Protect with DataProtectionScope.CurrentUser, base64-encoding the result. I pass EncKey as the entropy so the blob stays bound to the product key. I am not just swapping in a new derived key, because any key rebuilt from the same names would have the same weakness.

Existing files still hold the old format. So DecryptValidation first tries Unprotect. On CryptographicException it falls back to crossLanguageDecrypt. Old validations that happen to be valid base64 still end up on that path because Unprotect rejects them. The tests should pin down three things. The saved file must not contain the plaintext. The new Validation must not decrypt with the old name-derived key. A Validation written the old way must still load as "s3cret".